When a MooMenu scans its children more than once, each MooBase child ends up in the notify list again and gets notified several times. Separately, with scale animation switched off, the menu never reaches its end scale. Menus should notify each child once and scale correctly with animation off.

Right now checkSubComponents walks the direct children and appends every MooBase it finds to notifyComponents. Nothing ever empties that list, so a second scan stacks duplicates, and every later notification reaches the same component two or more times. The simplest fix is to clear notifyComponents at the top of the scan, so each scan rebuilds the list from the current children. That also removes children that are gone since the last scan, which is better than de-duplicating with a Contains check before each Add. The stale comment describing the bug goes away, and the note about only scanning direct children stays.

In the scale method, the tween is only built inside a condition. When it is false, no tween is made and scaleCallback is never called, so the menu stays at its old scale. I'm adding an else branch that calls scaleCallback(end * 100f) straight away, keeping the same ×100 units the tween uses. Tests should check two things: scanning twice leaves each MooBase in the list exactly once, and with animation off the scale equals the end value right after the call.